The city model still uses leftover names for its state: the potion being brewed is called Transport, and fairies, tickets and rubies also go by unrelated names. That makes the GUI code hard to read. The model and all its subscribers should use the potion-maker names, with no change in behaviour.

This GUI component subscribes to CityModel.TransportChanged in its setup. It replays a change from null to game.Transport so the current assignment is hooked at start. In OnDestroy it unsubscribes and replays a change from game.Transport to null. The model is renaming the field to currentPotion and the event to CurrentPotionChanged, and Policies becomes Fairies. Because TransportChanged and Transport will no longer exist, this file has to follow. I keep the same handler, the same order of subscribe and replay, and the same null-to-current and current-to-null EventArgsBox pattern. Only the member names change, so the behaviour stays the same. The code comment still says game.Transport and should probably be updated too.

The other subscribers also need the rename: EnhancementGUI, the brew-colour component, and the tutorial steps (which set CurrentPotion to null, call Price, and check Tickets). Any remaining files still need a look, because a missed reference simply won't compile. A test should check that the start replay passes the current potion and that destroying the component detaches cleanly.